When a Word report contains several pictures, each drawing needs its own id. Repeated ids can make Word complain or offer to repair the file. Nothing currently guards this for reports with more than one image, so a regression test is wanted that keeps it from breaking unnoticed.

An `ExperimentReport` builds its document by adding an image part through `MDP.AddImagePart` from an OpenCV `Mat`, then appending the result of `ToParagraph` to `Body`. I still need to check how the drawing's `DocProperties` id gets chosen there. It may come from a counter, from the part's relationship, or from something about the image. The trickiest case is the same `Mat` added twice, so that is what I'll use. If the id were derived from the image content or reused per call site, two identical spot maps would collide.

The test writes two pictures from one white 40×40 `Mat`, disposes the report so it is saved, and reopens the file read-only with `WordprocessingDocument`. It collects every `DocProperties` id under the body and asserts there are exactly two distinct values. Checking the saved file rather than the in-memory objects pins down what Word will actually read.